The test suite repeats the same setup in many places. Several test classes copy a folder tree file by file, start the web backend and point UNITY_WEB_BASE at it, and clear the scene with their own loops. The debug-button test also opens the DBIX tester and runs a SKU search by hand, copying what the web services tests already do. These copies have begun to drift. One clears the scene with deferred Destroy plus a frame, another with DestroyImmediate over inactive objects as well. One assertion is also written in a convoluted way. The setup should be shared so every test starts from the same state.

Right now the WebServicesTests constructor walks the shipped WebData folder and writes each file into a temp data folder through EngineFixture.Write. It then constructs a BackendServer and sets UNITY_WEB_BASE by hand. Its Dispose destroys root Transforms with the deferred Destroy and then runs a frame. The other test classes repeat these same loops. The copies disagree: the avatar tests' DestroyAll takes inactive roots too and uses DestroyImmediate, but this one only finds active roots. Leftover inactive objects could leak from one test into the next.

I'm giving EngineFixture a CopyTree and a DestroyAll, and I'm starting the backend through Example.WebScenes.StartBackend. I'll need to confirm that StartBackend sets UNITY_WEB_BASE the way the old code did, because the tests rely on it. Dispose still clears that variable and disposes the server. DestroyAll takes the immediate, include-inactive form, so no frame run is needed afterward. OpenTester becomes an internal static that takes the data folder, and Search becomes internal. RemainingStartsTests can then open the tester with server.DataFolder and search "10003" without its own launcher and click sequence. I still need to check that BackendServer exposes DataFolder.

I could have kept each class's private helpers and only fixed the one that diverges. That would leave the same drift waiting to happen again. The statics on WebServicesTests are a light way to share code between these tests, and I don't need a new base class for it.

The outfits-delete test asserts by wrapping a Send inside Enumerable.Repeat with Select, only to run Assert.Contains over a single element. A plain Send followed by Assert.Equal on server.Log.Last() checks the same "GET /avatar.example/outfits/active -> 404" line. It also fails with a clearer message.

The existing tests should pass unchanged. What matters is that each test starts on an empty scene and that the backend URL is still set when the tester opens.